Paging through the series posters is broken after the first page. The loaders pass each series' global index as the poster slot, but the list only has four slots. Page 2 (series 4..7) and later pages therefore don't land in slots 0..3. Every page should fill the visible slots from the first one.

Both loops run i from startPosterIndex to lastPosterIndex. They hand i straight to DownloadSeriesPosterTexture and UpdataSeriesPosterTexture as the slot argument, and the existing comment admits that only indices 0..3 fit the four-slot list. The coroutines need the position on the current page. The URL still has to come from list.singleSeriesList[i], so the fix is to keep i for the data lookup and pass i - startPosterIndex as the slot. That gives 0 for the first poster of any page. I prefer this over changing the coroutines to subtract the page offset themselves, because they would then need to know startPosterIndex, and the slot concept belongs to the caller.

The initial download path and the update path both need the change. I'll correct the comment too. A short last page, where lastPosterIndex - startPosterIndex is less than 3, should fill only the leading slots. Whether stale slots get cleared probably still needs a look inside the coroutines.

A test should load page 2 and check that series 4..7 appear in slots 0..3. It should also check that a short last page causes no out-of-range slot access.